The opening screen of the sheds kiosk has no help for customers and no full-screen control. When the staff's store-settings password window opens, its input does not get focus. Staff also have no way to set the kiosk's screen size or frame rate from the settings. On top of that, the lot buttons in the stock navigation are not laid out properly. The wanted result: the first scene offers help hints for the building buttons and the stock menu, a "Full screen" button that F5 also triggers, display settings for 1920x1080 and 1280x800 plus frame rate, a focused password field, and lots arranged neatly.

ShedMenu builds scene 0 in code. Today it makes the zip window, the building buttons, the stock menu, and the "Start over" and "Menu" buttons. Behind the back-quote key it builds the store settings with a password window and a data window that has tax and a Save button, and after that the staff's zip look-up test. The other scenes, such as the configurator, are getting their help, tips and display glue wired in the same way. This scene is missing its share: no help hints, no full-screen toggle, nothing to pick the display, and the password field is not activated when its window opens.

Help goes through the shared Scenes.Help helper. I pass it the help object this scene already has, plus two menus: the building buttons and the stock menu found by path, which the Stock call just before builds. Each menu gets one hint string, so the hint follows whichever menu is open. I use this helper rather than custom wiring because the configurator's Glue calls the same helper.

The full-screen button is a plain Scenes.Button carrying GoFullScreen. I expect F5 to live in that component, and that needs a check. The display settings go on dataWin so they stay behind the password. I add one Resolution button per size, named like "1920x1080", driven from a small table of sizes, and FPS goes on the window itself. activateInput on passWin gets the UIInput that is the parent of check.passfield, so the field is focused when the window opens. StockNav already has a UITable; it also gets arrangeItems, since genLocPicker adds lot buttons at run time and they probably need laying out after that.

A test should cover these points. It should open settings, check that the password input has focus, and check that both resolution buttons exist under the data window. It should check that Help shows the right hint for the buildings and for the stock menu. It should check that the Full screen button and F5 both act, and that the lots are arranged once they load.